When a reference's full text comes down from the file service, either through the 全文下行同步 for each reference or through a single download, the new attachment is recorded as a URL link rather than as a local file. Running the same download again gives the reference a second attachment instead of recognising the one already there. A downloaded PDF should be stored as a file attachment, and repeat downloads should leave exactly one.

Both download paths build the attachment the same way. One is called once per reference; the other takes an object array as a thread argument. Each has two branches: one where the local file (oldFile) already exists and one where a newFile is written. In all four branches the code takes Size from the file length, takes Title from the name minus its extension, and sets Type to AttachmentType.URL. That type is wrong, because the attachment points at a file on disk and not at a web address. My guess is that the check deciding whether the reference already holds this full text looks at file-type attachments. A URL-typed record would then never match, so each run inserts another one. That lookup still needs a look to confirm it filters on type.

I will set Type to AttachmentType.File in all four places and leave the size, title and deleted-flag handling unchanged. Changing the duplicate check to also accept URL rows would be the wrong fix. It would keep mislabelling new records, and it could merge genuine link attachments with downloaded files. Records already saved with the wrong type stay as they are. The test should point DownLoad's request address at a local listener that returns a small PDF body, then run both the per-reference call and the threaded single download twice. After that, each bibliography should have exactly one attachment. To make this work, the test listener helper has to be reachable from the new test.